The app never takes itself back out of the Windows startup (Run) list once the startup setting is turned off, so it keeps launching at login. Also, when Windows starts it at login, it cannot find its setting file. Both should work.

On exit, the code that runs when startupNum is on opens the current user's Run key and writes Application.ProductName pointing at Application.ExecutablePath. When the setting is off it does nothing, so an entry written earlier stays and the program still starts at login. I'll add the else branch: open the same key and call DeleteValue with throwOnMissingValue false. That way a missing entry is harmless, and I close the key there too. The constructor reads "setting.txt" relative to the working directory. Windows launches Run entries from a different folder, so I set the current directory to AppDomain.CurrentDomain.BaseDirectory before reading the file.

The test should write setting.txt beside the binary and then switch the working directory to a temp path, which reproduces the login launch. It should clear nothing itself. It runs "1" then "0" and checks that the value is the executable path after the first exit and null after the second.